In setItemColor, the local variable hasBack is misleadingly named. It reads like a boolean about whether a sprite has a back side. In fact it is the string "_0" that is appended only when the selected shop item is the monitor. The name should say what the value is, so the sprite-name logic is easy to follow. Behaviour must stay exactly the same.

Today setItemColor starts the variable hasBack as string.Empty and sets it to "_0" when selectedShopItem equals currentMonitor. The sprite name is built from Utils.getSpriteName with Utils.Colors.Default, then the colour string, then hasBack. That one name is used for both the SpriteRenderer on selectedItem and the Image on selectedShopItem. The comment already explains that monitor sprite names end in "_0" for colour variants. The variable name contradicts that comment: it suggests a yes/no about a back face, while the value is a suffix tied to the monitor. I'll rename it to monitorSuffix so the name matches the comment and the condition that sets it.

This is a pure rename inside one method. The empty default, the monitor check, the concatenation order and the stored Item color all stay the same. I could have inlined the conditional into both getSprite calls, but that duplicates the check. Building the full sprite name once would also be tidy, but I'm keeping this change to naming only. Since nothing outside the method can see the local, nothing else needs updating here. The companion cleanup in RecruitUI renames locals in the same spirit. A check worth keeping is that choosing a colour still loads the "_0" variant for the monitor and the plain name for other items.